The vehicle expansion chip doesn't really expand anything. It adds one equipment slot, but the chip takes up a slot itself, so a vehicle ends up with no more free room than it had without it. As a result, a player can't fit the storage, speed and logistics chips together. The expansion chip should give real extra room so that all four vehicle chips can be equipped at once.

The vehicle chips are registered through the Chip helper. VehicleExpansion1 is an EquipmentIncrease chip with a value of 1. The vehicle's equipment inventory has two slots of its own. With the expansion installed it grows to three, but one of those three holds the expansion, which leaves two free, the same as before. That is why the existing test only ever equipped three chips (storage, expansion and speed) and expected a size of 3. VehicleLogistics1 has no place to go. I'll raise the expansion's value to 2 so the inventory reaches four slots: one for the expansion and one each for storage, speed and logistics. I could instead give the vehicle a bigger base equipment inventory. I'd rather not, because that changes every vehicle whether it has the chip or not, and the extra room is supposed to come from the chip.

In the test I'll add VehicleLogistics1 to the starting chips and expect the equipment inventory to be size 4 with four objects inside. That checks that every chip was actually placed, not just that the size grew. I'll also add a short comment saying the expansion adds room beyond its own slot. The other checks in this test still assert a main inventory size of 12 and the speed with the speed chip, so they confirm the storage and speed chips still work with the logistics chip also in place.